The signal-processing code in the Wave namespace has collected a lot of noise that makes it hard to review. There are casts that do nothing, such as int to double before a double operation, double back to int, or through void* on the way to a typed pointer. There are unused locals and temporaries, a doubled semicolon, a doubled unary plus, and one decibel gain written as an opaque decimal instead of its dB value. Please clean this up so the intent is readable. Every routine must produce exactly the same numbers as it does today.

Much of this code carries casts and temporaries that add nothing. In the resampling and RMS routines I see `(int)(double)j`, which is just j, and `(double*)(void*)` on the aligned-array pointers, where a single cast to the typed pointer does the same job. I also see a parenthesised `(int)idx`, and `(int)(fft_size1 * 3)` on something that is already an int. The RMS loop scales by `Math.Pow(10, 0.24500000000000002)`. That exponent is really a 4.9 dB gain divided by 20, and the literal hides it. Writing it as `4.9 / 20` says what it means. The compiler folds it to a double constant, which I expect to be that same value. I'd still like a test to confirm the RMS result does not move.

The risky part is removing `(double)` casts around division, because that is where integer division can slip in. In the downsampling routine, `inc = (double)freqFrom / (double)freqTo` and the length of `tmp` both rely on freqFrom and freqTo being floating point. The code next to them casts `(int)freqFrom` when it calls LPFilter, and writes `(long)zsz * freqTo / freqFrom` with an `(int)` around it. That strongly suggests both are doubles, so the casts are probably redundant, but I need to check the declarations before dropping them. The same applies in the tone generator's `db / 20`, which must stay a floating-point division. `Math.Pow(2, bits - 1)` is fine either way, because the int widens implicitly. In the Rudin-Shapiro helpers, `(long)(n << 1) & n` and `(n << 1) & n` give the same bits, because the shift is done in int in both. The parameter type of NumberOfSetBits still needs a look to confirm that nothing overload-dependent changes.

In the other files the plan is the same: fold `jitter = 0` and `amp_i` into their uses, and drop the `cput` start index, which is always 0. Use `FirCoeff` and `FftIn` directly instead of aliases like `pFirCoeff` and `pSigInR`. Remove the unused `mnp`, the foreach copy `cTemp`, the stray `;;` and the `+ +`. None of these changes control flow. I'm not restructuring anything or renaming public members, because the goal is purely to make the code readable.

Tests should pin numeric output bit for bit on fixed inputs. That means the RMS value with the 4.9 dB factor, and the resampled lengths and samples for both up- and down-conversion, especially with frequencies whose ratio is not a whole number, where an accidental integer division would show. It also means the Rudin-Shapiro sign sequence, the generated tone amplitudes, and the dither scale for 16 bits.